This form in QUADEDOR.SVC09 still uses the old ToolButton names: Quit, Export and Query. The shared ToolButton set now uses Close, ExportToExcel and Refresh for those buttons. The form's toolbar and click handling need to use the current names so it builds and behaves like the other forms.

GetButtons currently lists Max, Quit, Export, Detail, Print, Preview and Query. The click switch maps Detail to dgvMain.SetPanel, Export to dgvMain.ExportToExcel, Print and Preview to the grid's print methods, and Query to DoQuery, which sets isOK. The shared ToolButton enum is being standardised: Quit becomes Close, Export becomes ExportToExcel, and Query becomes Refresh. Other forms across the solution are being moved to the same names, so the old members probably no longer exist.

The fix is a straight rename, using the same mapping as the sibling SVC09 form and the SalPlan form. Each button keeps its position in the array, and each branch keeps its action. Max, Detail, Print and Preview already match the new names and stay as they are. In this form, Refresh can only come from what was Query, so the switch gets no duplicate case labels. I will not handle Close locally, because Quit was not handled here and presumably falls to the default branch.

To test it, pressing Refresh should run DoQuery, and pressing ExportToExcel should export the grid. I should also check that the toolbar shows the same buttons in the same order.